GSOGeoRectangle has no constructors, so a caller cannot create a new, empty rectangle from managed code. Its Clone() also depends on a copy constructor that does not exist yet. Give it a public parameterless constructor that works like the other geometry wrappers, so rectangles can be built and cloned.

Right now the class only holds properties and an override of Clone() that calls new GSOGeoRectangle(this). No matching constructor exists, so that call has nothing to bind to and users have no way to make a rectangle. The sibling wrappers (marker, pie, water, ellipse pie, screen objects and others) are getting the same three constructors, so I follow that pattern. The public one allocates a native GSGeoRectangle through Module1.@new, calls Construct() on it and sets m_bDisposable so the wrapper owns and frees it. The internal copy constructor passes m_pGeometry with bClone true. The internal pointer constructor forwards to the base class.

For the base call, the rectangle derives from the new abstract GSOGeoRegularPolygon, so I cast the pointer to GSGeoRegularPolygon* rather than jumping straight to GSGeometry*. That keeps the chain in line with the native hierarchy. I still need to check that GSC.GSGeoRectangle exposes Construct() and can convert to GSGeoRegularPolygon*, and that the class declaration names GSOGeoRegularPolygon as its base. A test should create a rectangle, clone it, and confirm that the clone is a separate native object and that both dispose cleanly.